There is no test that checks how a Bella sky dome environment exports. If a user sets turbidity, ground albedo and the lower dome mode on a sky dome and uses it as the background, the exported scene should carry those values on the background override as a skyDome node. Without a test, a regression here would go unnoticed.

The existing content tests build a document with Program.Start, create render content, edit its fields, export, and inspect the resulting Bella nodes, as the orenNayar reflectance test does. Environments have no such check, so I'm adding one. I create a "BellaSkyDome" environment and set turbidity to 7.5, groundAlbedo to a Color4f and lowerDome to 2 inside Edit. I assign it to both the background and reflection/refraction slots of CurrentEnvironment and set BackgroundStyle to Environment, so the exporter probably takes its environment path instead of a solid colour.

Then I follow settings → environment → overrides → background and assert that the node type is "skyDome". Turbidity should round-trip exactly as a real. For the albedo I check only the green channel, with a tolerance of 6 digits, because the float-to-real conversion can be slightly off. The integer 2 for lowerDome should come out as the string "extend". That pins the enum mapping, which I still need to confirm in the exporter. No other code should need to change.